The check that an employee is marked as a VelroVio Assistant user currently lives in two places: the start-up sign-in on the password form and the re-logon check in the main window. Each has its own copy of the query and the denial message. Both paths should always apply the same rule and show the same warning, so later edits cannot make them drift apart.

Right now `verifyUser` in frmMain trims and upper-cases `txtid` from `frm_PassApp`. Unless the ID is SUPERVISOR, it counts WebUsers rows where EmployeeID and Misc1 match the product code. It shows the "not marked as VelroVio Assistant user" warning and returns False when the count is 0. The password form's sign-in runs nearly the same block inline. It passes the trimmed text without upper-casing it and relies on Option Strict Off for the Integer conversion. I want one `Friend` function on the password form that takes the user ID, does the SUPERVISOR comparison case-insensitively, runs the count, shows the warning and returns a Boolean. The sign-in then exits when it returns False, and `verifyUser` returns False. I put it on the form rather than in frmMain because that is where the sign-in already lives and what `verifyUser` already holds a reference to. Its parameters must keep query order, since OleDb binds `?` placeholders by position.

The sign-in call site still needs wiring to pass the trimmed ID. I also need to keep the `frm_PassApp Is Nothing` guard before the call. Tests should confirm three things from both entry points: a non-SUPERVISOR ID with no matching row is denied with the same message, SUPERVISOR in any case skips the query, and an ID with a matching row proceeds.